When several cases are shown together in the multi-case graph, the depth printed in its legend box is often wrong. It should show the depth that the multi-case graph is actually set to, not a depth taken from somewhere else.

The legend-drawing code for the multi-case view gets the value type from graph.MultiCaseGraph. It then looks up the depth with graph.Depths[graph.SingleCaseGraph.DepthInd]. So the "Depth = … unit" line shows whatever depth the single-case graph last selected. That is right only when the two views happen to share a depth index, and it goes stale as soon as the user changes depth in one view but not the other. The fix is to index Depths with graph.MultiCaseGraph.DepthInd, so the label matches the data drawn beside it. The formatting and unit-symbol calls stay as they are.

Probably no bounds issue arises, since both indices point into the same Depths array. It is still worth checking that MultiCaseGraph.DepthInd is always set before this legend is drawn. A test should set different depth indices on the two graphs and confirm that the multi-case legend text shows the multi-case depth.